GamePlayManager holds scratch locals that do nothing. One temp read of the "score" pref is never used, and two more copies only pass a value straight through. This makes the game-over and spawn code harder to read. The cleanup should change no behaviour.

In ActivateShape I declare a local slidingObj as null, set it from Instantiate of MainShapeList[0] or [1] depending on the random roll, and then copy it into the SlidingObj field. The local is never read again, so I can assign Instantiate straight to SlidingObj in each branch. The game-over path reads PlayerPrefs.GetInt("score") into temp and never uses it, so that line can simply go. SetBestScore copies GetInt("BestScore") into temp just to compare it with Score. Inlining the call keeps the strict less-than comparison, so a tie still doesn't rewrite the key. I'm keeping the if/else on random >= 3 rather than collapsing it into an index expression, because that keeps the change purely mechanical.

The same kind of tidy-up applies in Triangle, where the ActivateParticles temp is inlined, and in GameOverScreen, where PresentTime only copied StarTime. There the comment moves to the wait on StarTime. Calling GetInt("score") has no effect on state, so dropping it changes nothing. A test should check that best score updates only when Score is strictly greater, and that spawning still sets SlidingObj.